In review mode, when a player with too little gold and no free hints taps the hint button and then the reward button, nothing visible happens. They should get a "金币不足" toast, their gold should stay the same, and the hint button's indicator should remain, so they understand why no hint appeared.

Right now ConnectManager's request call has an empty error callback. When the server refuses a purchase, such as a hint bought with gold while is_approve is set, the error string is simply discarded. The game just sits there and the player cannot tell whether the tap registered. The simplest fix is to surface that error through GameCtrl.GetInstance().OpenToastUI(error), which is the existing toast mechanism. I prefer this to a client-side gold check, because the server stays the authority on what the hint costs. I should still look at whether other error paths route through the same callback, because they will now toast too.

The test starts past the tutorial with is_approve = 1, help_count = 0 and gold = 100. It taps promptBtn, then SimplePromptUI/rewardBtn, and waits 0.5. It should pin down three things: ToastUI(Clone)/textContent reads "金币不足", goldText still reads "100", and promptBtn/playerImg is still visible, meaning no hint was consumed.